The app always talks to the stock regional AWS endpoints for DynamoDB and S3, with no way to point it elsewhere. We need a stored host preference that, when set, redirects those AWS clients. This makes it possible to route traffic through a different host, such as a proxy or test environment, without rebuilding. When the preference is empty, behaviour should stay as it is today.

Today both client factories in AwsHelpers build a config with RegionEndpoint set to USEast1 and MaxErrorRetry set to 3, then construct the client, so the endpoint is fixed. I want one private helper that both factories call. It reads AwsApiUrl from IAppPrefsService through Ioc.Container, and it null-guards the container and the service so that early startup or tests without registration fall back quietly. If the host is empty, the helper leaves the config alone and returns false. Otherwise it sets ServiceURL to "https://" plus the host, because the preference stores the host without a scheme.

ServiceURL stops the SDK from deriving the signing region, so I also pin AuthenticationRegion to USEast1. For S3, a custom host usually can't serve bucket subdomains, so the helper's return value drives ForcePathStyle. When no host is set, that stays false. Tests should cover the empty and set cases for both clients.